Generated documentation, both the text output and the HTML connection table, prints each connection's stored password in plain text. Anyone who reads or shares the docs sees credentials. The output should only show whether a password is set, not its value. Separately, unexpected errors while writing a task's properties are silently swallowed and should surface.

Today the writers pass connection.Password straight through, HtmlEncode'd in the HTML table and raw in the text writer. The shared base class already holds helpers such as the regex-based word splitter, so a protected helper there that every output format can call fits best. A fixed-length mask keeps the length from leaking. I keep null or empty as they are, so an empty cell or field still reads as "no password", which is the one useful fact. Masking at each call site with the same helper is simpler than changing the connection model, which other code probably reads. Other writers that print passwords still need a look.

While in this file I tighten the catch around task property writing. Only COMException, which is expected for tasks without properties such as Outlook Send, should fall back to WriteShortTask. Anything else gets rethrown. In the HTML writer the stray "</table>" after WriteTransformations goes. Tests should check that masked output never contains the real password and that null and empty pass through unchanged.